The pre-processing-type function for calculation contexts wraps `EmptyResult.Instance` in redundant `as object` casts in three return paths. They add noise and likely draw redundant-cast warnings. It should read cleanly while returning exactly the same strings as today.

For a built-in root that implements `IBuiltInRequiresPreProcessing`, and for a `UserDefinedFunction` root, the code picks `EmptyResult.Instance` when the types equal `PreProcessTypes.None`. Otherwise it picks the `PreProcessTypes` value itself, then calls `ToString()` null-safely. For any other root it stringifies `EmptyResult.Instance` directly. Each spot casts the instance `as object`. That only matters if the instance's static type differs from object. `Instance` is probably already typed as object, which would make the casts pure noise. I still need to confirm that declaration.

I'll drop the casts in all three places and keep everything else: the conditional expressions, the `?.` calls and the label lambda passed to `BaseContext.GetPreProcessTypesForExpression`. If `Instance` is object, the conditional's type stays object and the enum is still boxed, so output is unchanged. If the conditional no longer compiles, my assumption is wrong and I'll revisit it. Existing tests should cover both the None result and a real set of flags, and should pass unchanged.